The project no longer compiles once it gets its own namespace named after Unity's `EventSystem` type. The controller that creates the UI event system still refers to that type by its short name. The controller should build again and keep working exactly as before.

`EventSystemController` imports `UnityEngine.EventSystems` and uses the bare name `EventSystem` in three places: the property type, `GetComponent<EventSystem>()`, and the `typeof(EventSystem)` passed when the singleton `GameObject` is built. With a project namespace called `EventSystem` now present, C# probably resolves the simple name to that namespace before it looks at types imported by the using directive. So each of those uses becomes "a namespace used like a type".

Renaming the project namespace would touch every file that imports it. A using alias would work too, but writing `UnityEngine.EventSystems.EventSystem` in full is the most explicit option and leaves nothing ambiguous. The public property keeps its name `EventSystem`, so callers are unaffected. Other scripts that use Unity's `EventSystem` by its short name probably break the same way and still need a look. A test should pin down that the project compiles and that the lazily created controller object carries Unity's event system and `StandaloneInputModule`. It should also check that the property returns that component.